Several test classes each carry their own copy of two helpers. One creates a fresh game folder and points MelonEnvironment.UserDataDirectory at its UserData. The other captures console output while an action runs. The copies have started to drift apart. Each should exist once in the shared test support and be used everywhere.

In this test class, Play builds a game folder by calling Support.NewUserData() and then setting MelonEnvironment.UserDataDirectory to its UserData folder. Logged swaps Console.Out for the class's shared _log writer, runs the action, restores the old writer and returns the accumulated text. StartTests and two other test classes carry the same folder-and-UserData pair, and the capture appears as Log, Capture, or an inline Console.SetOut block in StartTests, one of those two classes and one further class. I'm moving both into Support, as NewGame and Log, and replacing every copy.

The catch here is that Logged keeps appending to one _log that belongs to the class, so Frames calls accumulate into a single log. A shared Log that always creates a new writer would break that. I'm giving Log an optional StringWriter to write into and keeping Logged as a one-line wrapper that passes _log. Console.Out still has to be restored in a finally, so a failing assertion cannot leave stdout redirected. The existing tests should still pass, with output piling up across Frames calls.